Two problems show up when playing past the first lifeline. While the lifeline runs, the terminal refuses moon routes, but the refused route keeps its "SHIP NAVIGATION ERROR" text for good, so the same moon still can't be routed to after the lifeline is over. And the lifeline bookkeeping outlives the save: starting a new save in the same session fires the crew at the first deadline instead of offering the lifeline again. Both should behave normally, and the host walkthrough should show both cases.

The terminal patch writes the error text and the "ERROR" event straight into the TerminalNode it receives. That node is the game's own route node, so the change sticks once the lock lifts. The fix is for the patch to work on its own copy of the node and hand that copy to the terminal. Resetting the text when the lifeline ends would mean keeping the original text somewhere. In the host I keep the Rend node in a variable so the same object can be routed again after EndOfGame has cleared the lifeline. Routing a fresh node would hide the problem.

The static flags on StartOfRoundPatch (RunningLife, WentToCompany, DidGiveLife) only get cleared along the lifeline's own path. A new save builds a fresh StartOfRound, so a postfix on its Awake that clears all three is the natural reset point. It adds a ninth patched method, and the plugin-load test has to expect 9 instead of 8.

For the walkthrough, I append a section that calls BuildShip again, which is probably what runs Awake, then sets daysUntilDeadline to 0 and fires again under the label "first". The tests should check four things. The original route node keeps its text. The terminal's current node carries the error while the lifeline runs. Once the lifeline ends, the real route text comes back with a null event. After a new StartOfRound, the firing RPC no longer starts the cutscene.